The traceability module has no page for a packing lot's diary. Visitors want to see a lot's packing entries as a timeline grouped by day, with the packing-lot details for each entry. The page also needs its front-end libraries served from the installed packages so the timeline's scripts and styles load.

Right now the host serves static files only from the default web root and then routes MVC. The diary view probably depends on client libraries installed as npm packages under node_modules in the content root. Nothing exposes that folder today, so those assets would return 404s. I'll add a second static-file middleware: a PhysicalFileProvider rooted at ContentRootPath/node_modules and mapped to the "/lib" request path. The existing UseStaticFiles call stays as it is. I'll do this instead of copying vendor files into wwwroot, so package updates need no copy step.

Alongside this, TraceabilityApiClient needs a GetPackingLotDiariesAsync method. It calls the API's diary endpoint and returns an empty list when the response is null. A TraceabilityProductController.Diary action feeds the result to the view.

Edge case: PhysicalFileProvider throws at startup if node_modules is missing. The build or deploy probably has to ensure the folder exists, and the test host needs it too.

Tests should pin down several things:
- entries are grouped into one timeline item per day, in date order, with the first day's tab active;
- scroll buttons appear when there are more than seven days;
- "Đang cập nhật ..." shows when the note and quantity are missing;
- an unknown lot still renders the page without a timeline.